When a USB frame read fails during streaming, the device logs an E2002 error and then keeps reading in the same loop, so a broken read never triggers the intended retry. A failed read should end this streaming attempt, be logged once, and let StreamUsb retry.

Right now, when `_usbDevices.ReadFrames(matrix)` reports failure, I build a `DeviceErrorException` for E2002 and only pass it to `LogBridge.LogErrorException`. Control then falls back into the `while (DeviceState == AcquisitionDeviceState.Started)` loop and reads again. The existing comment says returning true makes StreamUsb retry, but nothing in the loop ever returns true. The only exit is the state leaving Started, which returns false. So a persistent read failure just spins, logging E2002 on every pass, and never reaches the retry path.

The simplest fix is to throw the exception instead of only logging it. That lets the exception handler further down in the method deal with it. I still need to confirm that this handler logs the E2002 and returns true. If it does, the error is logged exactly once per failure and StreamUsb retries. Adding a second log call here would be redundant.

I'll update the comment to describe both exits. A test should make `ReadFrames` fail once while the device is Started. It should then check three things: the loop stops reading, E2002 is logged a single time, and the method returns true. A second test should cover a normal stop, where it still returns false.